When the viewer definition has no install manager, the container shows an error saying the licence is not in the root folder and that the container will now close. It does not close, though. It keeps going with the same load path. It should actually end once the user dismisses that message.

Right now, when `installManager` is null and `infos.InstallManager` is also null, the code shows the error MessageBox and then falls through. The comment there says as much: it only shows a message, and `GetManager` is still called with the same module on the next line. So the user is told the container is ending, and then it doesn't. I want what happens to match the message text. I'll put the MessageBox in a braced block and call `System.Environment.Exit(0)` right after it returns.

I'm choosing an explicit process exit over a `return` or a throw. This code is nested deep in the loading logic, and the message promises the whole container ends. An early return would probably leave the app half-initialized. I'll keep exit code 0 for now, though whether a non-zero code suits callers still needs a look. The stale comment also needs rewriting.

A test should check two things. A definition without an install manager shows the message and then terminates. A definition with one follows the existing path unchanged.